The stored-function wrappers on the AppDbContext partial classes all follow one shape: build NpgsqlParameters, build the SQL string, call ExecuteSqlRaw or FromSqlRaw, put the outcome in a local named reply or result, and return that local on the next line. Across dozens of near-identical methods this throwaway variable is noise. It makes the files longer and harder to scan, and it hides the real differences between methods. Please tidy these wrappers so each one returns the call's outcome directly. Every method's signature, SQL text, parameters and return value must stay exactly as they are.

In this file, every wrapper for a PostgreSQL function ends the same way. Methods such as BookBookFullInfoUpdate, CoreGateIsAliveSet and EasybookdllDeviceDataAdd run Database.ExecuteSqlRaw and store the int in a local called reply. Their async twins await ExecuteSqlRawAsync into a var reply. Query wrappers such as BookBookCodeGetAsync, BookBooksCacheGetAsync and EasybookdllReaderInfoGetAsync await Set<T>().FromSqlRaw(...).ToListAsync() into result. In every case the next statement just returns that local. Nothing reads the variable in between, so it adds no information.

There is no bug here, only redundancy repeated many times. I want every method in this file to end with a single return of the call's outcome, and I want the same cleanup across the sibling partial files of AppDbContext. Those files do the same thing with _result or result locals. One also passes an empty NpgsqlParameter array to FromSqlRaw for the parameterless WebRoleTypesGet, and I can drop that too.

I could also collapse the async methods in this file into non-async methods that return the Task directly. The WebBk wrappers elsewhere already do that: they return Database.ExecuteSqlRawAsync(...) or ToListAsync() without awaiting. I am not doing that here. The methods in this file are declared async Task<int> and async Task<List<...>>. Removing await would change exception timing and the stack traces callers see, and it would mean editing signatures. Plain "return await" keeps the exact semantics these methods have today. Where a sibling method is already non-async and returns the Task, I simply return the expression from that method as well, so its behaviour does not change either.

The edge cases are about not touching anything by accident. Each method must keep its parameter list, its SqlNullIfEmpty handling and its SQL string exactly as they are. The order of arguments passed to ExecuteSqlRaw or FromSqlRaw must not move, because the SQL binds them by name but a careless edit could drop one. Sync methods stay sync and async methods keep their await, so the return types stay int, Task<int>, List<T> and Task<List<T>>. The value of ExecuteSqlRaw is still whatever Npgsql reports for a SELECT over a function. I am not reinterpreting that number, just passing it through as before.

For the parameterless WebRoleTypesGet pair in the other file, dropping the empty array is equivalent: FromSqlRaw takes params object[], so calling it with only the SQL string passes an empty array anyway. The unused NpgsqlParameter[] local disappears with it. I should check that each affected file still uses its using directives after the edit, though Npgsql is probably still needed for the other parameters.

Because behaviour does not change, I am not writing new tests. If there are tests for these wrappers, they should still pass without edits. The useful check is a build plus one sync call and one async call of each shape, ExecuteSqlRaw and FromSqlRaw, against a test database, confirming that the returned count or list matches what the old code produced.